When I look up a key in a config file with SelectForFile, the remark separator I pass, such as "#", has no effect. A line like "port=8080#http port" comes back with the remark still attached instead of "8080". Remark cutting should work for file lookups. Values that are not strings, such as numbers, should still be returned rather than dropped.

Right now SelectForFile reads the file, strips "\r", and goes straight to SelectForText with "=" and "\n". The comment there even admits that p_Value_Remark__SplitChar is never passed on, so remarks survive the lookup. Dictionary_Remove_Remark already cuts string and string[] values at the separator. I could route the text through it: decode the text with KeyValue_Decode, strip the remarks, then encode it again with KeyValue_Encode and look it up as before. That reuses the existing lookup path. I prefer it to writing a separate remark-aware parser.

There is a catch. Dictionary_Remove_Remark only writes string and string[] entries into its result and silently drops everything else. The decoder turns numeric values into numbers (a "3" becomes 3m), so a line like "retry=3" would disappear after the round trip. So it needs an else branch that copies those values through unchanged, and the summary should say so. A test should pin down that "port" yields "8080", a repeated "mirror" key still yields both values, and plain and numeric lines like "name=demo" and "retry=3" still come back.